Every test method in the play-mode suites carries a numbered "JobNN_" prefix: Job01_TitleScreen through Job13 in the menu and garage tests, Job14_PlayerCar through Job32_TriggerLog in the truck race tests, and Job33_SaveStore in the rule tests. The numbers add nothing to test output, and they make reports harder to read. They also tie each name to a fixed sequence, so adding, removing or reordering a test means renumbering. The tests should be named only for the behaviour they check, so that names read cleanly in reports and stay stable when tests change.

Each [Fact] method in TruckSimTests is named with a "JobNN_" prefix followed by a descriptive part: Job14_PlayerCar, Job15_RaceStart, Job16_RaceProgress, and so on up to Job32_TriggerLog. The same pattern runs through MainMenuTests (Job01 to Job06), GeragTests (Job07 to Job13) and RuleTests (Job33_SaveStore), so the numbers form one global sequence across classes. Inside this class the bodies are Load calls, Do command strings and assertions on things like Shown, Pref, Time.timeScale and GUI.labels. None of them refer to the method names, so the prefix is purely cosmetic.

The problem is that the number carries no information that the test runner or a reader needs. xUnit does not order tests by name, so "Job20" does not run after "Job19" in any meaningful sense. The prefix only adds noise in reports and makes names longer. It also couples tests across files, because inserting a new case between existing ones means renumbering everything after it in several classes. The descriptive suffix already says what each test covers: RaceEndAndReward, Knockout, SkidScore, SlowPause and the rest.

So I will strip the "JobNN_" prefix and keep the suffix unchanged. I considered keeping numbers but zero-padding them, or moving them into a trait or DisplayName attribute. Either would keep the coupling to a sequence that nothing depends on. Dropping the prefix is the smallest change that fixes the readability and stability issue. The descriptive suffixes are already distinct within TruckSimTests, so no two methods in this class end up with the same name.

I need to watch for collisions with members the Play base class may define. Names like Load, Do, Shown, Get, Pref and Text are helpers used in the bodies. None of the new names match the helpers used here, but Play may have other members, so that probably still needs a quick look. There is also potential confusion between test methods and scene objects or components that share a name. SlowPause is both the new test name and an object the commands click ("click SlowPause Pause true"), and RaceOptions in GeragTests is likewise an object name. Those are strings passed to Do, not C# identifiers, so there is no conflict. TyreChange and Obstacle also read as object names in the strings, but that is fine for the same reason.

This has to change consistently in all four test classes so that no "JobNN_" names remain; the others get the same treatment together. Anything outside the code that refers to tests by the old names, such as CI filters, run scripts or docs that mention a specific job number, would break silently. That is worth searching for before I finish. The comment at the top of RuleTests still says "the jobs rest on", which is prose rather than a reference to names and can stay.

No behaviour changes, so no new test is needed. The check is that the suite builds and that the same set of tests is discovered and passes under the new names, with the test count unchanged. If any filter by method name exists, it should be updated and run once to confirm it still matches.